After a player logs out and plays as a guest again, the bank and the support screen open empty: no purchase packs and no FAQ questions are listed. Both should list their items again after a logout, as they do on a fresh start.

Right now the logout probably clears bankDataList in InAppPurchaseScreen and faqList in SupportScreen. Those lists are filled once, by LoadBankData and LoadFAQQuestions, and opening either screen does not fill them again. So after a logout the second session shows empty screens. LanguageScreen has the same problem with langObjects after ResetData. I could hook a reload into the logout path itself, but then every place that empties these lists would need its own reload. Checking at open time is simpler: when the screen is shown, if the list has a Count of 0, load it. A screen that is already filled does not reload.

One edge case: if the data really is empty, it reloads on every open, and that seems harmless. The test builds the host, plays as a guest, logs out through settings, and plays as a guest again. It then opens the bank and asserts the pack row "Handful of PA | 10 | 0.99 | Chest of PA". It closes the bank and opens support, asserts the "Contact us | Report a problem | How do I earn PA?" row, and checks that no exceptions were thrown.